Multi-selecting toolbar buttons in the CUI editor and using Ctrl+C / Ctrl+V does not copy the whole selection. When I select both buttons of a toolbar, copy, select the toolbar and paste, the saved file should contain both buttons twice. It does not. Keyboard copy and paste of a multi-selection should behave like the single-node case, and saving with OK should keep every pasted button.

The tree's SelectNodes(ArrayList) takes the last entry as the focused node and adds the rest to mSelectedNodes with AddRange. It does this before it assigns SelectedNode = lastNode. Ctrl+C and Ctrl+V act only on the focused node, which then handles the rest of the selection. So the copy sees only what mSelectedNodes holds once the focus has moved. Setting SelectedNode probably resets or rebuilds the selection, which would throw away the nodes added just before. To avoid that, I set SelectedNode first and then put the other nodes in front with InsertRange(0, nodes). That keeps the documented order, with the rest before the focused node, and keeps the existing FB925154 behaviour. I don't want to reorder around the setter's side effects anywhere else, so I keep the fix local to SelectNodes.

While in the key handlers, I see that SelectedNode as CUITreeNode can be null, and duplicate, copy, paste and rename all call into tn without checking. I add null guards there. In the drag-start path, when dragging isn't allowed the method returns early. If mSupressAfterSelectEvent was set, the selection event never fires, so I fire it and clear the flag on that path too. The test should select both buttons of ID_TbDraw, copy, focus the toolbar, paste, press OK, and then reload the file. It should assert that the sorted button macros are two circles and two lines.